After loading an ASCII grid into the surface grid editor, editing cells and saving writes the rows upside down. The grid shows the north row on top, but the save step stores them in display order. Saving an unchanged or edited grid should preserve its north–south orientation.

When building the table to save, the loop walks `row` from 0 to `SurObj.RowCount - 1` and reads `WrkGrd(col, row)` straight into `tbl(row, col)`. The grid view puts the north row at index 0. The surface object's row 0, though, is the south row, as the test expectation reflects: `ElevationAt(0, 0)` should be the edited 11. So the save mirrors the grid vertically. The fix is to read the display row `SurObj.RowCount - row - 1` for each `tbl` row, in all three places: the Nothing check, the empty-string check and the value read. That keeps `zlo`/`zhi` and the null handling unchanged. I prefer this to reversing how the grid is filled on load, because the displayed north-on-top order is what users expect.

A test should load a two-row file, check the display order is "4 5 6 1 2 3", and add 10 to the bottom-left cell. It should then save and confirm the reloaded surface has 11 at (0,0) and the remaining values in place.